Several methods, including the ones in the file version list page, hold single-use results in throwaway locals. Examples are the space-restored query string in ConvertorRequery and the boolean returned by GetFileVersions. These temporaries add clutter without adding meaning. The code should read more directly while its behavior stays exactly the same.

In ConvertorRequery, the parameter has spaces put back to plus signs, the result goes into a local called text, and that local is passed straight to Base64deCode. In Page_Load, the result of GetFileVersions goes into blnR, which is read once, in the if condition. Neither local is used anywhere else. I can therefore inline both expressions without changing the order of evaluation or what the out parameters resultXml and msg hold. In the inlined if, the call still runs first and sets those out values before the branch reads resultXml.

I am keeping this purely mechanical. I am not touching the DataSet handling, because ds is read more than once. The same kind of cleanup applies to other handlers and DAOs across the codebase. A check should confirm that decoding with a space-containing parameter gives the same output as before, and that the page still binds versions when GetFileVersions returns true.